In the swipe command's amount encoding, the local variables for the whole and fractional parts of the amount are named `dec` and `pen`. These read like "decimal" and "pence" and make the byte-building logic hard to follow. Give them names that say what they hold, without changing the encoded output.

When `amount` is above zero, the code formats it with "F2" and splits it on the dot. The integer part is left-padded to ten characters and turned into bytes with `Convert.FromHexString`. The two fractional digits are parsed as a hex number and cast to one byte. Both pieces are then joined into `amt`. In effect each decimal digit becomes a BCD nibble, with five bytes for the whole units and one for the cents. The trouble is that `dec` suggests a decimal type and `pen` suggests pence, so a reader has to work out what each one holds.

I'm renaming them to `dollars` and `cents` and keeping every expression the same, so the bytes produced do not change. Both names are locals used only in this block, so nothing else needs editing. A test should still pin the encoding for a sample amount, checking the six resulting bytes, so the rename is shown to leave behaviour alone.